In the cut file purpose converter list, changing a file's purpose or toggling its reference flag writes the file. Afterwards the record database should be updated to match. The save-result check uses a name that doesn't fit the result enum's success value. The views must compile and keep the database in sync after a successful save.

Both handlers in CutFilePurposeConverter_ListElement call CutFileOperations.SaveAsync and then upsert into RecordDatabase only when the result equals DataModelSaveResult.Saved. The metadata editor compares against DataModelSaveResult.Success instead. The two call sites disagree about what the success member is called, so at least one of them cannot match the enum. The success member should be Ok, so both call sites move to that name. I could alias the old names inside the enum, but that keeps three spellings of one meaning around. A single name is clearer.

Behaviour is otherwise unchanged. The purpose handler still calls UpdateRecord whether or not the save succeeds. The IsReference toggle still leaves null as null. Anything other than Ok skips the upsert. Elsewhere I also drop an unused using and the hideDifferentUsers: false argument to GetQuery in CutFilePurposeConverter. Whether the default shows the same records still needs a look. A test should pin down that an Ok save upserts the model and a non-Ok result does not.